Across the game code, whether a character is the player's main hero or a partner is decided by comparing its type against the bare numbers 100 and 200. The same checks repeat in Hero, the hero info panel, the purchase utility, the fighting-power calculation and several UI screens, and nothing says what the numbers mean. That makes the checks hard to read, easy to mistype, and risky to change if the values ever move. Every such check should refer to the main-hero and partner types by name, with gameplay and UI behaviour left exactly as it is.

Right now Hero compares `type` or `heroData.Type` against the literal 100 to decide main-hero-only behaviour. That covers disabling autoBattle under MockFights, manual weapon switching from fireAxis, the ADD_COMBO and SHOW_DAMAGEEFFECT broadcasts, and calling BattleScene.Instance.GameOver when the hero dies. It compares against 200 to skip ammo use for partners, and the comment beside that check says "非引导". The same two numbers show up in PanelHeroInfoControler, Util, FightingControler, LevelMainUIController, HeroData, Weapon_Hero, BattleOverUpgradeItem and BattleStatsPanelLose. The project probably already has a CharacterType enum with ZhuJue and HuoBan members for these values. Before relying on that, I need to confirm both members really equal 100 and 200, because any other value would quietly change behaviour everywhere.

I'll replace each literal with `(int)CharacterType.ZhuJue` or `(int)CharacterType.HuoBan` and leave the comparisons themselves alone. Another route would be to change HeroData.Type and Hero.type to the enum type so no cast is needed. That would touch data loading, serialization and APIs such as GetAllHeroDataShouldShow, GetPrompt_Star, GetPrompt_Level and ShowHeroGift, which all take ints, so it is a much larger and riskier change. The cast keeps every signature and stored value as it is. I also considered adding IsHero or IsPartner helpers, but a direct rename is easier to review and cannot alter any logic.

The conditions need care. Some checks are `!=` (the ammo check against HuoBan), some are `==`, and some use else-if chains, so every one has to keep its operator and branch order exactly. The changes are purely mechanical. I should still search the project for any remaining 100 or 200 used as a character type, while leaving other meanings of those numbers alone, since further files are part of the change. A test should confirm that a ZhuJue hero's death still triggers GameOver, that a HuoBan hero's shot does not reduce Ammo, and that the hero info panel still titles a hero as Hero and a partner as Partner.